The meter broadcaster reads its UDP settings through short, meaningless names (qf, qb, qc, qd, qe) that only forward to the real settings: whether each meter is enabled, the network address, the network port, and whether to also send slice S-meter info over UDP. The code and its comments are hard to follow because you have to look each name up to know what it means. It should read the settings by their real names, and the forwarding names should go. Broadcast behaviour and the saved JSON format must stay exactly the same.

Today MeterBroadcaster loads its settings with BroadcastSettings.qf and then reads qb, qc, qd and qe. In BroadcastSettings these are pass-through members, with the four properties marked JsonIgnore: qf calls getInstance, and the four properties get and set enabledMeter, networkAddress, networkPort and pollDirection. So the broadcaster's logic is already correct, but nobody can read it without the mapping. The comments make it worse. For example, "Meter info goes out over UDP only when settings.qe is set" tells a reader nothing.

I will switch every use in MeterBroadcaster to the real names. That covers the constructor and the settings reload, which now call getInstance. It also covers the S-meter publish check, OpenSockets, and the guard in SendPayload. I will update the comments to match. After that I will delete the alias properties and qf from BroadcastSettings, and reword its class summary so it no longer talks about "each pair is one value". I could keep the aliases and only stop using them, but then the confusing names would stay around for the next reader. Each alias is a plain forwarder, so removing it cannot change behaviour. This fits the same cleanup being done elsewhere, such as StyleConfig.Lookup and the ConfigStore RF power names.

Serialization should not move. The aliases were JsonIgnore, so they never appeared in the stored UDPMeterSettings JSON, and the named fields are what already gets written and read. getInstance still turns an empty string into a default BroadcastSettings with broadcast off. The conditions in OpenSockets keep their exact form. It returns early on null settings, a null enabledMeter, or enabledMeter[0] being false. It opens a socket for index i only when the address is not IPAddress.None, enabledMeter[i] is true, and networkPort[i] is greater than 0. It still sizes the client array from networkAddress.Length and indexes the other two arrays by the same i, so it still assumes all three arrays have matching lengths, just as it did before.

Other code probably still refers to qf or the single-letter properties, so once the aliases are gone I need to search the whole project. The Options window is said to write the named members, but I still need to check that. The build will flag any reference I miss.

Tests should pin down the behaviour that must not change. An empty setting string should give defaults with nothing opened. Round-tripping the settings through ToString and getInstance should keep the same JSON, and the JSON should not gain extra keys. OpenSockets should open no socket when enabledMeter[0] is false, and should skip entries with port 0 or IPAddress.None. SendPayload and the S-meter publish should send nothing over UDP when pollDirection is false.